The soap patch pushes a bubble harder when the frame rate is higher, so the same level plays differently on different devices. Also, when any other bubble leaves the soap, the tracked bubble stops being pushed even though it is still on the soap. The push should be the same at any frame rate, and it should stop only when that bubble leaves.

Nav_SoapMove adds vRight and vUp, scaled by Direction, to PIB's rigidbody2D velocity once per Update while onSoap is set. Velocity therefore builds up per rendered frame, which makes the push depend on the frame rate. I'll move the addition into FixedUpdate so it happens once per physics step. The increment is a velocity change applied to a rigidbody, so the physics step is the right clock for it. Scaling by Time.deltaTime inside Update would be the other option, but it would still apply the change outside the physics loop and would change how strong the push feels.

The exit handler clears onSoap whenever anything tagged "Bubble" leaves, even though only PIB, the last bubble to enter, is tracked. I'll compare the leaving object against PIB instead. A test should check that the push is the same at different frame rates, and that the push continues when a second bubble leaves while PIB is still on the soap.